Code that talks to the ROV's 240-byte register map has to use bare numbers for the register addresses and for the values of the save code register. Those numbers only make sense once you trace the sequential reads and seeks in PropagateCSR against the writes in UpdateCSR. A wrong number corrupts the configuration block quietly. I want named register addresses (thruster config, PID config, power manager config, compass HSI block and its flag, save code) and named save-code states, defined on ROV and tied to the protocol's existing constants, so command builders and the save logic can refer to them by name.

Right now the register layout exists only implicitly. PropagateCSR walks the buffer with ReadByte, Int16 reads and Seek skips, and UpdateCSR writes the same layout back. BuildFullControlCommand copies 90 bytes, and BuildCompassCalibrateCommand copies 25 bytes from the compass offsets. I trace the offsets. Targets and states take us to 20, nine Int16 thruster settings reach 38, and the PID gains plus a 16-byte skip reach 70. The power block ends at 90, which matches the copy length. Counting forward through telemetry puts the compass offsets at 202, and six Int16 plus a 12-byte skip put the HSI flag at 226. So 202 plus 25 ends just after that flag byte. After that, an 8-byte skip and 3 firmware bytes land the save code at 238, which should equal Protocol_PRO4_Packet.ADDR_APPLICATION_SAVE_CONFIG.

I'll put an enum of addresses next to DeviceSpecificResponsePacketType on ROV, with a comment on each value giving the arithmetic. I won't scatter more constants in the packet class. The save-code enum gets its two wire values directly from CSR_SAVE_SETTINGS_PASSWORD and CSR_SAVE_SETTINGS_COMPLETE, so it cannot drift from the protocol. This only compiles if those are integral consts, so I need to check them. Normal and OperationPending are local states only. UpdateCSR writes the register just for the override, and I'll say that in a comment so nobody sends them. The packet class gets a matching request-type enum alongside this.

A test should pin down these points. The save-code address equals ADDR_APPLICATION_SAVE_CONFIG. The override and complete values equal the password and complete constants. PowerManagerConfig plus 20 gives 90, the full-control copy length. HSI plus 25 ends one byte past HSI_Flag. A round-trip through UpdateCSR and PropagateCSR should put fields at these offsets.